Many accessors in the SignalLab property classes store a value in a throwaway local variable and then return it. Examples are Get_Has_Storage and simple property getters such as CustomDash. This adds noise and makes the wrapper code harder to read. They should return their values directly, with behaviour left unchanged.

In this file, Get_Has_Storage declares VCL_Result, sets it to false, overwrites it with the result of checking __VCL_TMP_Storage__ against null, and then returns it. The CustomDash getter copies __m_VCL_CustomDash into a local before returning it. Neither local does any work. The same pattern appears across the sibling property classes: pens, fonts, optional text and brush-font wrappers. Some of them also put the null check inside a redundant "? true : false". I am collapsing each of these to a single return of the expression. I am not keeping a local for debugging, because these accessors are trivial.

The MarshalAs U1 return attribute stays on Get_Has_Storage, so interop marshalling is unaffected. I leave the setters alone. Semantics must be identical. A test should check that Get_Has_Storage is true exactly when temporary storage exists, and that the CustomDash getter returns the same instance that was assigned. The other wrapper classes should probably get the same cleanup for consistency.